The monitoring control's code refers to its window and its data model through two fields whose names, YGYGTE29gB and kBQGRInkuY, say nothing about what they hold. This makes the cursor-value update, the signal-label click handling, the painting code, the line-style and width combo boxes and the label layout hard to read and risky to change. Every reader has to work out which field is the view and which is the model. I want both references to carry names that plainly say "view" and "model" throughout the control's partial class, with no change in behaviour.

The cursor-value method returns early when the view field is null, when the model reports IsPaused, or when it reports IsLoading. It then walks the rows. The loop stops at whichever is smallest: the number of controls in the signal panel, the plain plus arithmetic signal count, or the upper bound of the data's first dimension. For each cursor it turns the pixel distance into a sample offset. It steps back from WriteIndex in the circular buffer, wrapping once by BufferSize. It skips gap and no-value markers toward index 0 and writes formatted text into the Cursor1, Cursor2, Delta and Time label arrays held by the model. The click handler finds which row's label was clicked, selects that signal, invalidates the panel and puts focus back on it. None of this is wrong. It is just very hard to follow when every line goes through YGYGTE29gB and kBQGRInkuY.

The cause is only naming. One field holds the form, with SignalPanel, PlotArea, picMain, the combo boxes and ListViewSignals. The other holds the state: signals, the data buffer, the flags and the label arrays. So I will rename them _view and _model. That matches what they contain and the leading-underscore field convention.

I am choosing a plain rename of the fields. I could add wrapper properties with good names over the old fields, but that leaves two names for one thing and keeps the opaque one alive. I am also leaving TVNGQ70rM6 alone for now, along with the helper methods RgbWtfnwya and DRmWuy9d2J. Their meaning is unclear to me, and guessing a name could mislead more than the current one does. Renaming those is better done once someone has confirmed what they mean. The comment in the click handler still names TVNGQ70rM6, so it stays accurate.

The fields are shared by a partial class split over several files. Every file that uses them has to change together or the build breaks. That includes the paint handler, horzScale_MouseDown, the active-signal combo fill, the line-style and line-width combo code, and AdjustLabels, as well as the field declarations and wherever they are assigned. I will use the IDE's rename refactoring and not text replacement, so no reference is missed and no comment or string is touched by accident. I should also check whether anything reaches these fields by name through reflection, designer serialization or saved settings. A rename would silently break that, so it still needs a look.

There are edge cases only in the sense that nothing may move. The early returns keep the same order and conditions, and the view is still the only reference checked for null. The loop bounds keep their exact comparisons, including the <= against GetUpperBound. The wrap adds BufferSize only once. The gap search still stops at index 0 without wrapping, and the SampleRate check still uses Convert.ToInt64. I will not tidy any logic in the same pass, so a review can confirm the rename is mechanical.

Tests should pin the behaviour that has to survive the rename. For a filled buffer with a known WriteIndex, the cursor labels should show the expected formatted values. That includes a case where the index wraps and a case where gap markers are stepped over. While paused or loading, the labels should keep their previous text. Clicking any of the four labels in a row should select that row's signal and return focus to the signal panel. A clean build of the whole class is the first check.